The code refers to the culture used for reading and writing numbers through several different names on the world object (`Culture`, `CULTURE`, `cc`), and only some places use `invariantCultureInfo`. It is unclear whether these all mean the same thing, and a wrong one could make parsing depend on the player's locale. Settings, room data and colour lists store numbers with a dot decimal separator and commas between values. All number parsing and formatting in the shared parsing helpers should consistently use the one invariant culture, so data loads the same on every machine and the extra names can be retired.

The parsing helpers are the common path for turning the game's text data into numbers. They build XML-derived keys with an iteration counter and parse `name,value` pairs into floats. They also convert comma-separated strings to int arrays, int lists and float arrays, turn an int list back into a comma-joined string, read point lists into `Vector2`, and read `r,g,b` triples into a `Color`. Every one of these passes `World.Culture` as the format provider. Elsewhere the same job is done with `World.cc`, `World.CULTURE` or `World.invariantCultureInfo`. Midera's log line already uses `invariantCultureInfo`, so that name exists today.

The problem is the naming, not a visible parse failure. A comment in Hero says these values are parsed with `World.Culture` so the decimal separator does not depend on the machine's locale. That suggests the alias is meant to be invariant, but a reader has to take it on trust, and with four spellings nobody can tell at a glance that they agree. The name `invariantCultureInfo` states the intent directly. I want every call in this class to go through it, and the other classes are being moved the same way, so the old aliases can eventually be removed from `World`.

I could instead keep `Culture` and point it at the invariant culture. That would leave the other spellings in place and keep the ambiguity. Replacing each provider argument one for one is mechanical and changes no surrounding logic: the splitting on `','`, the `StringSplitOptions.RemoveEmptyEntries` use, the `/ 255f` colour scaling and the default-value branch in the pair parser all stay as they are. If `World.Culture` really was invariant, behaviour is identical. If it was not, this fixes locale-dependent parsing as a side effect.

A few edge cases are worth keeping in mind. The XML key built from `iteration.ToString(...)` has to match keys that are looked up elsewhere. For a non-negative int the invariant digits are what any lookup would expect, but I should confirm no caller builds those keys with a different culture. `ConvertListIntToString` writes a trailing comma, and the list reader relies on `RemoveEmptyEntries` to tolerate it. Writing and reading now use the same provider, so the round trip holds. Because values are separated by commas, float data could never use a comma decimal separator anyway. The invariant dot is the only format that fits.

The other call sites, and the eventual removal of `Culture`, `CULTURE` and `cc` from `World`, still need checking across the project. Any remaining reference would stop compiling once the aliases go. A test should set the current thread culture to one with a comma decimal, such as de-DE. It should then check that `"a,0.5"` in the pair parser gives 0.5, that the float-array and point parsers read dotted decimals correctly, that `ParseStringToColor("255,128,0")` gives the expected channels, and that an int list survives `ConvertListIntToString` followed by the list reader.